The command-binding code for our Revit extension menus has no central manager for commands and control types. This file holds the command, executor and command-list classes, and they already expect such a manager: commands ask it for the executor that matches a control, and the list hands it to every command it stores. We need that manager. It should register executors per control type and register commands. It should link existing menu items, including nested submenus, to commands by their Tag. It should build a menu strip in a given command order, with separators, and create localized menu items, including arrow-marked copies of existing items for submenus.

This file currently holds `Command`, the `CommandExecutor` base, `ButtonCommandExecutor`, `ToolStripMenuItemCommandExecutor` and `CommandList`. `Command` and `CommandList` depend on a manager. `Command.Enabled` and `Command.Visible` call `Manager.GetExecutor(item)` for each bound UI item. `CommandList.Add` stamps its `Manager` onto each command, and the list is built from a manager. What is missing is the manager's own behaviour. I'm moving those existing classes, unchanged, into their own new file, and making this file the `CommandManager` class, so each file has one job.

The manager keeps two things: a `Hashtable` of executors and a `CommandList` created with `this`. Executors are keyed by the control's runtime type name, `GetType().ToString()`. That fits the `executorName` strings the executors already carry, such as "System.Windows.Forms.ToolStripMenuItem", so every control of one type shares one executor. I'm keeping it simple. The first executor registered for a name wins, and later calls are ignored rather than replacing it. `GetExecutor` returns null for an unknown type. That null matters, because `Command.Enabled` does not check for it, so a command bound to a control with no executor will still throw when it is toggled. I'll note that rather than change `Command` here.

Linking menu items to commands goes by Tag. The public entry point takes a dictionary of `ToolStripMenuItem`s. A private overload walks each `ToolStripItemCollection` depth first. Any item whose Tag text names a known command is added to that command's `UIInstances`. Items whose Tag matches nothing are skipped, but their drop-downs are still walked. Whether adding to `UIInstances` wires the executor's click handler probably depends on `CommandUIInstances`, which still needs a look. The sharp edge is that `Tag.ToString()` is called on every item, separators included, so any item with a null Tag throws. I'll document that precondition in the comments.

To build the strip, I go through `commandsOrder` and skip blank names and names missing from the dictionary. When a name equals `GlobalConstants.menuItem_Separator`, I insert a separator instead. The separator counter is passed by ref and incremented before naming, so the separators in one call come out as "toolStripSeparator1", "toolStripSeparator2", and so on.

I'm adding two static factories. `CreateToolStripMenuItem` uses explicit text if it is given. Otherwise it uses `Ac.Mui.Localization.GetString` on `mlCode`, falling back to `name` when `mlCode` is blank. `CreatMenuStripItemFromToolStripItem` copies the name, text and tag into a new item, and renames "menuItem" to "stripMenuItem" in the name. With `addArrow` set, it adds the `Resources.menuArrow` image aligned right and copies the children recursively. Each child gets an arrow only if it has children of its own. The loop casts every drop-down item to `ToolStripMenuItem`, so a separator there would throw. That is another precondition worth writing down. These changes need new usings for `System.Drawing`, the resources namespace, `EltaTo.BimTreeCore`, `EltaTo.Utilities` (for `CollectionUtils.IsNullOrEmptyIList` in `AddCommands`) and `Ac.Mui`.

Tests should pin down the following. Executor lookup by control type works, with duplicates ignored and null returned for unknown types. Nested submenu items are linked at every depth. Strip order follows `commandsOrder`, and blank or unknown names are skipped. Separators are numbered from 1. The text precedence goes explicit text, then `mlCode`, then `name`. Copied items are renamed correctly and get arrows only where children exist.